When a math function variable round-trips through the service, everything the user set on it is lost. The data contract carries none of the variable's members, and the model transform ignores the contract, handing back an empty or unchanged model. The variable edit dialog and edit screen need the id, label, data type, value assignment, value mapping, default language and default value (number, text or date) to come back from the service and to go to it. Otherwise edits to variables never persist.

Today the transform from a MathFunctionVariableDataContract into a MathFunctionVariableModel just returns the model it was given, or a new one. The comment above it explains why: the contract has no member the model reads. That is the same situation as the evaluation system and math function transforms. There is also no transform in the other direction, so nothing carries a variable's values to the service. The contract is getting members for Id, Label, DataType, ValueAssignment, ValueMappingID, DefaultLanguage, DefineDefaultValue, DefaultValue, DefaultValueText and DefaultValueDate. The generated model is getting matching value nodes. So the copying can now be written.

I keep the existing signature: reuse the model if one is passed, otherwise create a new one. If dc is null, I return the model untouched, so a missing contract does not wipe values the model already holds. Otherwise I set each node's Value from the matching contract member. I also add a Transform(MathFunctionVariableModel) that builds the contract from the node values and returns null for a null model.

The types line up one to one: nullable long, bool, decimal and DateTime, the two nullable enums, and strings. I copy straight across with no conversion, assuming the nodes' Value types accept those nullables, which still needs a check. The nodes the contract does not carry stay out of both directions: MultiLanguageCode, MultiLanguageLabel, Definition and AssociatedFunction. The evaluation system and math function transforms stay as they are, and I update the shared comment to say only the variable takes members.

A test should round-trip a fully populated variable, model to contract and back, and assert that every field survives, including nulls. It should also pin down the null-contract and null-model cases.